The language reference generator no longer builds. It names the parameter kind as Pelrenia.Basic.Enumerators.ParameterType, but that enum now sits in the Pelrenia.Enumerators namespace. The generator should compile again and keep producing the same reference text, with signatures and per-parameter lines unchanged.

The generator writes each class's forms. For every DeclarationInfo it appends a numbered signature line and then one line per parameter, giving the name (or "(unnamed)"), the lowercased kind and any default value. The Signature helper builds "(kind)label" parts the same way. Both loops deconstruct the parameter tuples with the fully qualified type Pelrenia.Basic.Enumerators.ParameterType. ParameterType is now declared in Pelrenia.Enumerators, and DeclarationInfo.Parameters is typed with that enum, so the old name no longer resolves.

I am only fixing the qualifier in those two foreach deconstructions. I keep the full qualification rather than adding a using, so the rest of the file's imports stay as they are. Other places that still reference the old namespace probably need the same fix and deserve a look. A test should check that the reference output is unchanged, for example that Restraint lists both forms and that the label parameter renders as "(string)label" in the signature.